The screen-fade overlay in FadeMgr.OnGUI runs its threshold checks and resets through a local `num` that is always zero, wrapped in casts such as `(int)((float)num)`. This hides the intent. The code should state its zero values plainly, and fade behaviour must not change.

OnGUI declares `num = 0` and then uses it in three places: to set `fadeDir` back to zero when alpha reaches 1 or drops to 0, to clamp `alpha` at the low end, and as the lower bound in the check that decides whether the overlay is drawn with `GUI.color` alpha. Every use goes through a cast, and the result is always zero. A reader has to trace `num` to see that the checks are just "stop the fade" and "draw while alpha is above zero".

I will delete the local and write the literal 0 in each place. That leaves the conditions as they are: `alpha >= 1f`, `alpha <= 0`, and `alpha > 0`. Assigning the int 0 to the float alpha is an implicit widening conversion, so the clamp works exactly as before. I am not adding a named constant, because zero is self-explanatory here. A quick check after the edit: fade in and out to both ends, and confirm that alpha clamps, fadeDir resets to zero, and drawing stops at alpha 0. The same cast-free cleanup fits ShopReminder's iTween alpha literal.